Find and replace in the session editor gives wrong results when a match's length differs from the typed find text. This happens with pattern or wildcard searches, or when the match is case-insensitive or quad-adjusted. Single Replace computes the span from the caret and the find-text length, so it can cut the wrong characters. Replace All only swaps literal occurrences inside each match. The whole-name check misjudges names that begin right before the target. The comparison can run past the end of a shorter reference string. Replacements should act on exactly the matched span.

Today the single-replace path calls FindNext. When it reports a match, the path works out the start as the caret offset minus CurrentFindText.Length, clamped at 0, and removes or replaces CurrentFindText.Length characters there. That only holds when the matched text is exactly as long as the find text and the caret sits at the match's end. For a regex or wildcard hit, the real span is in aplFindOptions.CurrentMatch. So I'll use CurrentMatch.Index as the start and CurrentMatch.Length as the length for both Document.Remove and Document.Replace. I assume FindNext keeps CurrentMatch up to date. That needs a quick check, since the old comment says FindNext places the selection from the caret.

Replace All walks the matches in reverse, which keeps earlier offsets valid. But it calls StringBuilder.Replace(CurrentFindText, CurrentReplText, m.Index, m.Length), and that replaces only literal copies of the find text inside the match span. A pattern match whose text differs from the find string is left alone. Instead I'll remove m.Index/m.Length and insert CurrentReplText at m.Index. That replaces the whole match whatever its content, and the reverse order still protects the indices. If CurrentReplText is null, StringBuilder.Insert with a null string inserts nothing, so the null case behaves like a removal.

In the whole-name check, leftstr is context.Substring(0, Math.Max(0, offset - 1)). That drops the character just before the target. A name character such as ∆ sitting right before the target then escapes the test. It should be Substring(0, Math.Max(0, offset)), so the left text ends just before the target. I'm leaving the first-occurrence-only IndexOf logic as it is. That is a separate behaviour.

In the quad-aware comparison, the loop indexes refSrc[i] for every i below targetLength that is not in quadCharLocs. If refSrc is null or shorter, this throws instead of reporting no match. I'll treat a null refSrc, or i at or past refSrc.Length, as a mismatch, unless the position is in quadCharLocs. Tests should cover four things. First, single replace with a regex whose match length differs from the pattern text. Second, Replace All with several such matches. Third, a target preceded directly by ∆ being rejected as part of a longer name. Fourth, a reference shorter than targetLength returning false without throwing.